Hyphen and per-character label fonts are still looked up through the old font-finding path, while the rest of font selection is moving to the newer resolver. Glyph lookups for the hyphen padding and list labels should go through the same resolver as everything else, so every font choice follows one set of rules.

Right now the padding code asks Resources.Fonts.FindFont for a font that has code point 45, the hyphen-minus, and passes it Content2.Layout.FontDescriptor. It then measures that glyph cell, scaled by the anchor's font size and element.Scale, and adds the width to element.Padding. Label building elsewhere does the same per character. Both calls pass the descriptor straight in, and the resolver seems to take its own spec object instead. So I build a FontSpec from the descriptor's Families, Weight, Style and Size, and give it normal width, normal quality and false for the last flag. Those defaults are my guess at what FindFont did implicitly, and I still need to confirm that.

I leave the rest alone. The code point and out-parameter stay as they are, and so do the measuring and the padding sums. Both call sites must change together, or labels and padding could pick different fonts. A test should check that the hyphen padding width and a mixed-glyph label each resolve to the same font and width as before.